Several controls in the editor scene are wired wrong or missing. The 2D/3D toggle behaves backwards: the button on screen while 3D is on is labelled "3D" and asks for 3D again, so the user cannot reach outline mode from it. Saved projects do not show up usably in the Projects panel, so a saved project cannot be reopened from the list. In the model size panel, changing the unit dropdown has no effect, and there is no button to apply the entered dimensions. All of these should work: toggle, reopen, switch units, apply size.

In the scene builder, `Main.enable3dbtn` is currently the "Btn3D" button, labelled "3D", which calls `switch3dMode(true)` and starts inactive. `Main.disable3dbtn` is "Btn2D", labelled "2D", which calls `switch3dMode(false)` and starts active. Main probably treats `enable3dbtn` as the button to show while 3D is on, so the pairing is inverted. I can fix this either by changing which button Main activates or by fixing the construction. I'll fix the construction. The object names and labels are what a user, and the host's `press` command, refer to by path, so "Btn2D" should always mean "go to outlines". `enable3dbtn` becomes the active "2D" button that turns 3D off, and `disable3dbtn` becomes the inactive "3D" button that turns it back on. I'll add a comment stating that meaning so the swap isn't undone later.

The "ProjectItem" template under the projects "Content" is built inactive. `loadProjects` probably clones it for each saved file, so the entries come out inactive and never show. Making the template active is the simple fix. I still need to check how the template itself is kept out of the list. The new project test reads the entry at child index 1, not the template at index 0, so the template probably stays in place as the first child.

For the size panel, the `kind` Dropdown has no listener, so I'll hook `onValueChanged` to `ModelSize.changeSystem`. I'll also add an "Aceptar" button calling `ModelSize.scale`, which matches the "Accept" pattern already used in the tent size panel.

Tests should pin down several behaviours. Pressing "2D" while in 3D should switch to outline mode and bring up "3D". A saved project should appear in the list with its name and reopen in a fresh run. Changing the dropdown should switch the unit fields, and Accept should rescale the selected model.